The esri_layouts_mapFrameActivated state behaves backwards. It is off while a map frame is activated on a layout and on while none is. Commands and conditions keyed to it enable at the wrong times. The state should be on exactly when a map frame is activated.

In the setter for the map-frame-activated flag, setting it to true currently deactivates esri_layouts_mapFrameActivated, and setting it to false activates it. A comment even admits this is the reverse of what the name suggests. That makes any DAML condition or caller that checks the state read the opposite of reality. I could leave the setter alone and rename or invert the condition at every consumer. But the name is the contract others rely on, so the right fix is to swap the two calls: Activate when _mapFrameActivated is true, Deactivate otherwise. The comment describing the inversion should then go.

The ActivatedMapFrame assignment after the branch keeps its current behaviour. Consumers that were written to compensate for the inverted meaning would now break. Conditions or code that tested for the state being off, or negated it, to mean "frame activated" probably need a look and an update in the same pass. A test should set the flag to true and assert that the state is active, set it to false and assert that it is inactive, and check that ActivatedMapFrame follows in both cases.